The hotel integration settings are hard to read and inconsistent between integrations. The same setting is spelled differently from one reservation builder to the next: additionals are `Yes` here, `YES` or `UseRateExtra` elsewhere, and mapped entities are `MappedWithPms` here but `MAPPING` elsewhere. Values like `NULL`, `Yes` and `No` on the tax settings do not say what they mean. Every integration should use one shared set of setting names that describe the behaviour they select, and every PMS integration should keep producing exactly the same reservation messages as it does today.

This builder turns a channel reservation into the cloud request. Almost every branch depends on a hotel setting. Included additionals become comments only when `_hotel.UseAdditionals` is `Yes`. Credit card, travel agency, company, representative corporation and group data are mapped only when their integration type is `MappedWithPms`. Deposits are attached only when some payment's `PMSPaymentIntegrationType` is not `DoNotIntegrate`. Tax inclusiveness falls back from informed taxes to the mapping tax, then the sub-channel, then the hotel, using the members `NULL` and `Yes`.

The trouble is that these names say nothing about the behaviour, and they have drifted apart. The other builders compare the same settings against `YES`, `MAPPING`, `UseRateExtra` and `UseMiddlemanCompany`. I am moving every integration onto one descriptive vocabulary. The mappings are: `AsIncludedServices` for additionals; `AsCreditCard`, `AsTravelAgency`, `AsEntity` and `AsGroup` for the mapped entities; `UseDefinedDefinitions` for the reservation tax settings; `ChannelSubchannelDefinition`, `TaxesIncluded` and `TaxesNotIncluded` for the channel tax type; and `NotInformed` and `TaxesIncluded` for the informed taxes. Payment filtering also moves to `EBookingChannelPaymentsIntegrationType.None` in place of `EPMSPaymentIntegrationSettingType.DoNotIntegrate`.

I am renaming in place rather than adding aliases or an adapter layer per integration. Aliases would keep both vocabularies alive, and the drift would just happen again. A single set of members, updated at every call site, is the only way the builders stay comparable. The conditions themselves stay the same: every `==` and `!=` keeps its direction, and the tax fallback chains keep their order. That includes the supplements rule, which reads from the mapping tax only when a mapping exists and its `ReservationSupplement` equals the "not included" value.

The real risk is the mapping, not the syntax. I need to check that each new member carries the same underlying value as the old one, because these settings are probably persisted or sent as integers, and a reordered enum would silently change hotel behaviour. The payment enum changes type as well, so the property type of `PMSPaymentIntegrationType` has to match, and the none/do-not-integrate value has to line up. On informed taxes, another builder currently assigns `TaxesValueType.None` while this file compares against `TaxesValueType.NULL`, and both will now be `NotInformed`. I want to confirm what the old `None` and `NULL` members were before relying on that. The comment about supplements still says "set to No", so I should reword it to match the new name.

Everything else that touches these enums has to move together. That covers the other reservation builders, the setting definitions, and probably the hotel configuration loading and any admin screens or serialization that use member names as strings. Anything storing names rather than numbers would need a data migration, and I still need to look for that.

Tests should pin the observable output for each setting value. Additionals comments should appear only under `AsIncludedServices`. Credit card TPA mapping and guarantees should appear only under `AsCreditCard` with an `NhCreditCardCode` present, and a guarantee should also be added when `NhGuarenteeCode` is set. Each profile type should appear only under its matching value. Deposits should be attached when any payment is not `None`. The tax flags need table-driven cases: informed taxes override when they are not `NotInformed`, and otherwise the fallback goes mapping, then sub-channel, then hotel, both with and without `UseDefinedDefinitions`. Supplements need the same treatment.